The strengthen panel and several other modules (wing, refine, boss book, flower, mount, smelt unbind, polish, team copy, goods tips) have call sites that wrap values in casts to the type they already have, such as `(uint)id` on a variable that is already a `uint`. These casts add noise and make readers wonder whether a narrowing conversion is intended. Drop every cast that does nothing, so each argument is passed as it is. Behaviour must stay exactly the same: same values, same overloads chosen, no truncation added or lost. That way the real conversions that remain stand out.

In the strengthen view, several calls cast values that are probably already the right type. The clearest case is in the click path and in the auto-strengthen loop. There, `id` and `goodsId` are assigned `(uint)Singleton<StrengthenMode>.Instance.getUseId(...)`. Then each is cast to `(uint)` again before being passed to `getGoodsCountInBag` and `GoodsGuideToGetView.OpenTheView`. That second cast is a no-op. The other two spots are less obvious. `IsStrenMax((ushort)curSelectEquipPos.stren)` is one, and `SetElement((byte)pEquip.elemType)` on both the current and the next-level icon is the other.

These casts are not all equally harmless, so removing them is not just cosmetic. A cast from a wider type to a narrower one truncates, and a cast can also change which overload the compiler picks. So for each one I need to confirm two things before dropping it. First, the source field already has the parameter's type, or converts to it implicitly with no loss. Second, there is no competing overload that the cast was steering toward. For the `uint` re-casts this is trivial. For `stren` and `elemType` I still need to check the declared field types on the equip position and equip classes against the signatures of `IsStrenMax` and `SetElement`. If `stren` turns out to be wider than `ushort`, removing the cast would not compile, or it would pick a different overload. In that case the cast is real and must stay. I am removing it only on the expectation that the types line up.

I am doing this by deleting the redundant casts rather than, say, changing the variables' declared types or adding overloads. The declared types are already correct, and the noise is at the call sites. Changing signatures would ripple into other callers. Leaving the casts that do real work alone, such as `(uint)vo.id` in `GetEquipPropertyName` and the `(uint)` around `getUseId`, keeps the meaningful conversions visible.

The same cleanup belongs in the other modules. Examples are the `OpenTheView` calls in wing and refine, `request87_2` and `IsFullToUp` in boss book, and `request5` and `Send_124_11` in the mount skill tips. Others are `Send_14_50` in smelt unbind, `lvEnough` and `preMapFinished` in team copy, and the goods tips. A few need care. In the flower page request, `(byte)(++page)` only goes away if `page` is already a `byte`. Otherwise the increment result would have a different type. In the mount view, `(int)(newStar - 1)` is redundant because byte arithmetic already yields `int`. The same holds for `lvl - 1` if `lvl` is a byte-sized type. In the goods tips, the ternary over `dic[goodsId]` and `0` already yields `uint`, since the literal adapts.

Edge cases to keep in mind are overload resolution and any shift between checked and unchecked arithmetic. Where a cast wraps an expression such as `++page`, removing it must not change the type the increment is stored in or sent as. Also, out parameters like `tip` in team copy are unaffected, since only the `info.id` argument changes.

No new runtime behaviour should appear, so the real check is that the project compiles with no new errors. I should also confirm that each call still binds to the same method. Beyond that, a quick manual pass is enough. I strengthen an item with too few stones, check that the guide-to-get view opens for the same goods id, and check that the element icon and the max-strength check behave as before.